The appearance page's section lookup still uses the old field names: IconTheme, TrailDrawingMode, TrailShadowMode, TrailAlpha and TrailLineWidth. The rest of the code now uses the current names, so this no longer compiles. Each theme and trail field should still map to its proper section, so the page keeps grouping and flagging changed settings correctly.

SectionOf in AppearanceFields maps each AppearanceField to an AppearanceSection. IconTheme and Language go to ThemeAndLanguage. TrailDrawingMode, TrailShadowMode, TrailAlpha, TrailLineWidth, TrailButtonOverrides, TrailMinDrawDistance and TrailMaxVisibleLength go to what is probably the trail section. The view model's GetFields already reports Theme, TrailMode, TrailColor, TrailOpacity and TrailWidth. The options code already names TrailMinDrawDistance and TrailMaxVisibleLength. So the old member names here are stale and need replacing.

The fix is a one-for-one rename inside the switch arms, keeping each field in the same section. Theme goes with Language. TrailMode, TrailColor, TrailOpacity and TrailWidth stay grouped with the other trail fields. I am not restructuring the switch or adding a fallback arm. If the switch has no default arm, the compiler will flag any field I miss, and that is the behaviour I want. I still need to check the rest of the switch for other renamed members, such as TrailLowerSurface, since the options code uses that name. A test should assert that Theme maps to ThemeAndLanguage and that each renamed trail field maps to the trail section.